Two local variables in the IIS 8 website code have names that say the opposite of, or something different from, what they hold. In the dummy-folder setup, `dummyFolderName` actually holds a parent physical path that each dummy folder path is appended to. In `RemoveUnusedPhysicalFolders`, the list called `unusedDirs` collects the folders that are still referenced, and those are then spared from deletion. This makes the cleanup logic easy to misread and risky to change. Please rename them so the code says what it does. Behaviour must stay exactly the same.

Two spots in this class read wrongly. The first is the code that calls `WebSite8.GetDefaultFolderStructure`. It receives a list of dummy folder paths, a site root path, and a third out value named `dummyFolderName`. That third value is not a folder name. The code strips any trailing backslash from it and then uses it as a prefix: each dummy path is formatted after it, with forward slashes turned into backslashes. So it is the physical path of the parent the dummy folders live under, and the name should say so. `GetDefaultFilePath` passes the same out argument as a throwaway with the same misleading name, so I rename it there too for consistency.

The second spot is `RemoveUnusedPhysicalFolders`. It walks the applications of the cached sites. When an application's virtual path starts with an entry's virtual path, or one of its virtual directories matches that entry's physical or virtual path by prefix, the entry's key goes into `unusedDirs`. Every key in that list is then removed from `directories`, so those folders are kept off the deletion path. The list therefore holds directories that are in use, which is the reverse of its name. Anyone reading the loop would assume these are the folders being deleted. I rename it to `dirsInUse` and keep the add and remove logic as it is.

I considered going further. I could turn the loop around so it builds the truly unused set directly, or rename the out parameter at the definition of `GetDefaultFolderStructure`. Changing the structure of the loop would risk changing behaviour in a method that deletes folders, and that isn't the goal. A rename alone is the smallest change that fixes how the code reads. The parameter at the declaration in `WebSite8` probably carries the old name as well, so I need to look at it. If it does, I rename it there in step so caller and callee agree. Nothing should call it by name in C# out-argument position, so the rename shouldn't break anything outside this class, but I'll confirm there are no named-argument uses.

Since these are local renames, the edge cases are the existing ones. The trailing-backslash trim still applies to the renamed variable before it is concatenated. The prefix checks with `StartsWith` behave exactly as before. I have to make sure every use inside each method is renamed, including the format call and the final removal loop, so no stale name is left behind.

Tests should confirm that nothing changed. For the dummy-folder setup, the computed physical folder keys should be the parent path with any trailing backslash removed, followed by the backslash-converted dummy path, with no doubled separator. For `RemoveUnusedPhysicalFolders`, a folder that is still referenced by an application's virtual path or by a virtual directory must survive. An unreferenced one must be deleted and its virtual path returned.